The KDJ indicator's public entry point is spelled ComputationKJD, and its min/max helper is spelled GetMinMaxPirce. Both typos make the API confusing and hard to find. Callers should be able to call KDJ.ComputationKDJ instead. The KDJ tests should use that correct name.

The KDJ class exposes ComputationKJD, which swaps the D and J in the indicator's name. It also calls a public helper, GetMinMaxPirce, which fills MinPrice and MaxPrice on the current bar. The helper has to run before the RSV line. Because both names are misspelled, anyone searching for "KDJ" or "Price" misses them. I'm renaming both in place to ComputationKDJ and GetMinMaxPrice. I considered keeping the old spellings as thin forwarding aliases, but that would leave the mistakes in the public surface. For a small library a clean rename seems better. The bodies stay as they are, so the computation does not change. While I'm here, I'm dropping VOLMA's unused tempValue3 local, along with the doc sentence that apologises for it.

Every caller has to move to the new names. In this test file that means two calls, one in the main KDJ test and one in the flat-bars test. Other callers in the project still need a search, because the old names will no longer compile. The tests themselves stay the same. They pin the first-bar RSV of 50, with K, D and J all equal to 50. They also pin that flat bars give zeros rather than NaN. So the existing assertions are enough to show the rename changes no behaviour.